Two comments in the watermark dialog misdescribe its behaviour. One says a saved page size is discarded on load; the other says the disabled password group's values are still read on OK. They should describe what the code actually does, so maintainers aren't misled.

The config loader assigns `this.pageSizeType` straight from the `WaterMarkConfig/PageSizeType` node via `Enum.Parse`. The comment above it claims the value is discarded and stays at Default, which that same statement contradicts. The summary on `radioButtonEnable` says a disabled group's values are still read on OK. My understanding is that the OK handler reads only the chosen mode, but I still need to confirm that in the handler. The comment also omits that editing depends on encryption being switched on, not only on the radio.

This is a comment-only correction, so behaviour does not change. Code built around the stale text would "fix" a non-bug, which is why I'm rewriting the comments rather than touching the logic. The sibling dialogs in `DoPageNumber` and `DoPDFTextDelete` carry the same wrong claim about `btnOk_Click` and need matching wording. A quick check could confirm that loading a saved page size round-trips through OK, though no new test is strictly required.